The test harness can only build the "Game Scene". When the lobby opens the tutorial, "Tutorial Scene" has no board, markers, dice, summary texts or handler, so the tutorial cannot be played in tests. Its bonus is also never checked. The boards also lack the mailbox nodes that the tutorial's stages rely on. The harness should build the tutorial scene as well, from the same board, with eight mailbox nodes on each colour's row. A test should then be able to play the tutorial from the lobby to the end and confirm the bonus is sent exactly once.

Today `Board.Register` ties only "Game Scene" to `Build`. `Build` lays out four rows of twenty linked `Node`s, marking node 0 START, node 10 JACKPOT, other multiples of five EXTRAPLAYER, and every other node EMPTY. It then creates the named objects and a `GameHandler`. It fills the handler's private fields through `Set` and appends to its public lists (`summaryNames`, `summaryStages`, `summaryMoney`, `summaryStationMoney`, `summaryPoints`, `stationPointsText`) by reading them directly off the typed `GameHandler`. Nothing answers "Tutorial Scene", so when `ClickShowTutorial` loads it, `TutorialHandler` finds none of what it looks for.

The tutorial needs nearly the same scene: the boards, the markers, the cameras, the dice, the phase icons, the move-amount boxes and the summary texts. Its handler looks like a separate class with its own copies of these field names, probably not sharing a base class with `GameHandler`. I could write a second builder, but it would copy almost all of `Build`. Instead I pass the handler's `Type` in, register both scenes with lambdas, and create the handler with `AddComponent(handlerType)`, named after the type. The handler is then only a `Component`, so every field has to go through reflection. That includes the summary lists I currently reach as typed fields. Rather than appending to existing lists, I set each one to a fresh list of five `Text`s. `Set` looks up only non-public instance fields, and those summary lists are public, so `Set` must also search public fields. `stationPointsText` stays a typed append inside a `GameHandler` check, since I don't want to assume the tutorial handler has it.

The tutorial's stages also include a split of the roll, so the handler needs a `splitWindow`. I add an inactive "Split Window" object and set it for both handler types. One risk: `Set` dereferences the `FieldInfo` directly. If either handler lacked a field by that name, `Build` would throw a null reference instead of skipping it. That is fine for a harness, but it means every name I set must exist on both `GameHandler` and `TutorialHandler`, and I should confirm that for `splitWindow`, `viewScript`, the dice lists and the move boxes.

For mailboxes, I keep the existing START, JACKPOT and EXTRAPLAYER rules and turn some of the remaining nodes into MAILBOX. The rule is that `n % 5 % 2 == 0`, which among non-multiples of five picks remainders 2 and 4: nodes 2, 4, 7, 9, 12, 14, 17 and 19, eight per row. Each gets a "Mailbox" child holding an `ObjectColor` and a "Base" child with a `MeshRenderer`, and the child starts inactive. That is probably the shape the game enables and colours when a mailbox is placed. This applies to "Game Scene" too, so the regular game tests now run on boards with mailbox nodes, and they should still pass.

A test should enter the tutorial from the lobby the way a player does, with `canSendTutBonus` true as in a new session. It should loop over the steps: close the text window, fill and confirm the split, or roll. It should wait frames between steps, because markers and the truck animate. It runs until `curStage` reaches 6. It should then assert:
- the congratulations text and the "Finish" button label;
- that eight nodes under "Navy Nodes" report `hasMailbox`;
- that the accounts server records exactly one result, flagged as the tutorial;
- that `EngineLoop.Exceptions` is empty.

I'll also assert no engine exceptions in the teardown of the existing game tests, so that scene-building mistakes like a missing field surface there too.